The exercises browser keeps its current lot in a private property named `_selectedLot`. It reads like a plain field, yet its setter does real work: it stores the choice back to the settings. Readers and future edits can easily mistake it for a bare field and bypass or misjudge that side effect. I want it renamed so the name shows it is a property, across every partial file of the view. Behaviour must stay exactly the same.

Today `_selectedLot` is a private `Guid?` property over `_selectedLotBacking`. Going by the comment in `Reload`, its setter saves the chosen lot as the new saved choice. The underscore prefix hides that, so a line like `_selectedLot = folder.Id` after creating a folder, importing, or deleting the selected lot looks like a plain field write. Inside `Reload`, the restore from `AppSettings.Current.ExercisesLot` writes `_selectedLotBacking` directly, so it does not go back to the settings. The fallback to the first root folder goes through the property on purpose. Both of these must keep working exactly as before. Renaming to `SelectedLot` makes the property-versus-backing distinction visible in each place.

The property is used in several partial-class files: `OnNewExercise`, folder creation and deletion, `IsSelectedLot`, `Refresh`, `Ordered`, the training label, the lot list selection handler, and the imports. Every reference has to move together or the build breaks, and no call site may silently switch to the backing field. I keep it private and leave the getter/setter bodies alone. Nearby tidy-ups in the other files, such as local variable renames and a drag threshold constant, are independent. A test should check that selecting, creating or deleting a lot still updates the saved lot setting. It should also check that the restore path in `Reload` still writes nothing back.